The separation grid used for spacing checks is harder to read than it should be. Its cell-size field is called `_cell`, while `Add` also has a local `cell` that holds a list of points, so two different things share one name. The key-mixing helper is also cluttered with casts that add nothing. I want this code tidied so the names say what they hold and the arithmetic reads plainly. Nothing about behaviour may change: the same points must map to the same cells and keys, and spacing queries must answer as they do now.

Right now `SeparationGrid` stores its cell size in `_cell`, floored at 0.01 in the constructor. The query uses it to work out the search ring, as the ceiling of minSpacing over the cell size, and the three cell indices, as the floor of each coordinate over the cell size. `Add` uses the same divisions and then declares a local `cell` for the point list it looks up or creates. So one method has `_cell` as a float and `cell` as a `List<Vector3>`, which is confusing. I'm renaming the field to `_cellSize` everywhere it is used. That is the constructor, the ring and index maths in the query, and the key in `Add`. The local `cell` keeps its name, because it really is a cell.

In `Key`, each int index is cast to long before it is multiplied by a long literal. C# already promotes an int operand to long when the other operand is long, so the product is done in 64 bits either way. Multiplication also binds tighter than `^`, so dropping the casts changes neither the order of evaluation nor the possibility of overflow. The key stays the same value, and it stays non-unique, as the comment says. I'm leaving the primes and the comment alone.

This is part of a wider naming and tidy-up pass, so other files get similar treatment: a constant that really limits steps gets a name that says so, and a stale reference in a comment is fixed. No behaviour should move anywhere. A test should pin that down here. For a spread of points, including negative and large coordinates and a cell size below 0.01, the cell keys and the results of a spacing query should be the same as before. A point added within minSpacing should still be found, and one farther than the ring covers should not.